When data is reloaded or changed through several of the form's actions, the multiplicator-related display and state are not refreshed and keep showing stale values until something else updates them. After each of these operations the multiplicator state should be re-evaluated, so the form stays consistent.

Several handlers in this form end by resetting the cursor to Cursors.Default and, in most of them, setting Text to cStuff.FormTitle. They change the underlying data but never call HandleMultiplicator, which already exists in the form. As a result, whatever HandleMultiplicator derives from the current data probably stays out of date after these operations. The last of the five handlers sets no title, but it still needs the same refresh.

I could hook a data-changed event or have each data-mutating helper update the multiplicator. The smaller fix is to call HandleMultiplicator at the end of each of these five handlers, after the try/finally that restores the cursor and before the title is set. That keeps the refresh out of the waiting-cursor window. It does not run, however, if an exception path propagates out through the finally block. I still need to check that HandleMultiplicator tolerates being called when nothing is loaded. A test should run each of these actions and confirm the multiplicator state matches the new data afterward.